The field camera sets itself up wrongly when the car spawns. If the car has a CameraTarget, the camera ignores it and falls back to a fixed offset, so it loses its scene height. If the car has no target, the code tries to read the missing target's position and fails. The zoom-in after one second of driving, and the zoom back out, also run at the physics step rate instead of the frame rate. The camera should keep its placed height and depth relative to a found target, take the fixed offset only when there is no target, and zoom smoothly per frame.

On the non-plane path, the setup finds the car tagged "Car", looks up its "CameraTarget" child, and then branches on the wrong condition. When the target is missing, the first branch runs and reads Targets.position, which fails on a null transform. When the target is found, it gets the fixed follow offset of (0, 0, -10), which throws away the height the camera was placed at in the scene. The fix is to invert the test. A found target lines the camera up on the target's x, keeps its own y and z, and stores follow as camera minus target. A missing target takes the (0, 0, -10) offset. I am not rewriting the fallback itself. I am only routing each case to the branch that fits it.

In the car case of the follow switch, timer and each MoveTowards step use Time.fixedDeltaTime, but this code runs from LateUpdate. That ties the one-second delay and the zoom speed to the physics step rather than real frame time, so they drift whenever the frame rate differs from the fixed rate. Using Time.deltaTime in all four spots makes both follow wall time. The logic stays as it is: after one second with an empty DontMoveGameObject list the camera zooms to z = -7; a non-empty list pulls it to -10 and resets the timer; any state other than Normal or DrafCar resets the timer and returns to -10.

The field tests need updating and extending. The camera should start at an explicit scene height such as (0, 3, -10). The held and zoomed positions should then carry that extra y relative to the target: a one-unit offset above a target that sits one unit up. A new case should build the cars without a CameraTarget and check that the camera stays at its starting position after a frame instead of throwing.